When the new ranking is active, a ranking request can take the cached path once the league list is stored, even if last week's ranking never arrived. A fetch that stopped partway then leaves the ranking stuck incomplete. A later request should fetch again until both pieces are present.

Right now RequestRanking, with IsNewRankingActive on, decides between RequestRankingCached and the full fetch only on whether Instance.leagueResult is non-null. The fetch chain starts with RankingApiRequests.GetLeagues and stores leagueResult as soon as the leagues arrive, before the ranking calls. Its comment even says a later call takes the cached path if the chain stopped partway. So if anything after the league step fails, every later request goes cached with no lastWeekRankingResult. The cached code probably reads that field, so it would show empty or break.

I'd rather not move the leagueResult assignment to the end of the chain, because later steps read Instance.leagueResult.Values[0]. Instead I make the cached check also require lastWeekRankingResult to be non-null, and I update the doc comment and the in-chain comment to match. A test should check that leagues present without last week's ranking leads to a fresh fetch, and that both present leads to the cached path.